Equality filters across the editor model use three different ComparisonOperator members, Equal, Equals and IsEqualTo, for the same test. The fixed-category pattern choice list and the other filters should use one consistent equality operator, so that filters keep building and matching the same elements.

The pattern choice list builds a FilterContext on the "PatternCategory" support field with ComparisonOperator.Equal and 0. It then selects the matching IDs, and a wrapper adds a leading "fixed" entry. Other call sites write the same equality test as Equal, Equals or IsEqualTo. That split probably reflects the operator enum being settled on a single EqualTo member. I want every call site to use that member rather than keep aliases alive, so equality reads the same everywhere and the old names can go. I still need to check whether the old names remain in the enum and whether they mapped to the same comparison.

This is a rename only. The field, the value 0 and the way the filter is built stay the same. The boolean, string and int filters elsewhere need the same switch, and so do any files not yet touched, so I will search for the old names. A test should confirm that the choice list still returns exactly the patterns whose category is 0, and that the active-topology counts are unchanged.